In the ragdoll/humanoid construction code in the Shapes namespace, the local variable vLowerTorso actually holds the centre of the upper-torso box, not the lower one. A comment has to warn readers about this. Every position derived from it, including the head, the neck joint anchors, the upper arm boxes and the shoulder joint anchors, reads as if it were measured from the lower torso, which is misleading when tuning the body layout. The name should say what the value is. Behaviour must stay exactly the same.

Right now, after the upper-torso box is created, positioned at the previous box's position plus half of fChestHeight plus fTorsoLength upward, its Position is stored in a local named vLowerTorso. A comment directly above it says that despite the name it holds the upper-torso box's centre. Then bodyUpper is set to that same box, and the head box, the neck connection points connectionA and connectionB, the left and right upper-arm boxes, and the shoulder connection points are all computed as offsets from vLowerTorso. So the offsets are correct; only the name lies.

The cause is just a misnamed local, probably left over from copying the lower-torso block. Readers see vLowerTorso plus fChestHeight/2 for the head and would reasonably think the head sits on the lower torso. The existing comment exists only to patch over that confusion, which is a sign the name itself should change.

I'll rename the local to vUpperTorso and rewrite the comment so it simply states that the head, shoulders and arm anchors are measured from the upper-torso box's centre, without the "despite its name" caveat. An alternative would be to drop the local and use bodyUpper.Position or box.Position directly. But box is reassigned for the head and arms, so box.Position would be wrong later on. bodyUpper.Position would read the live entity position rather than a captured snapshot. Right after construction these should be equal, but keeping a captured Vector3 is the least risky way to guarantee identical numbers. A local with the right name is the minimal, clearly behaviour-preserving choice.

Every use has to change together: the head box constructor, the neck joint connectionA/connectionB, the left upper-arm box and its two connection points, and the right upper-arm box and its two connection points. The comment on the arm boxes, about lying along X at neck height measured from the chest's lower edge, stays as it is, because it describes the offsets, not the base point. Since it's a local, there is no outside code depending on the name. I should still check that no other vLowerTorso exists in the same method scope that the rename might collide with or shadow, and that no later code beyond the right-arm block still refers to the old name, because the compiler would catch that as an error.

The edge cases are basically nil for a pure rename. The arithmetic, m_fScale multiplication, box dimensions, masses and joint Tension values are untouched. The right shoulder joint still has no Tension set while the left one and the neck use 1300f. That asymmetry is outside the scope of a naming cleanup, and I won't touch it here.

For testing, the thing to pin down is that construction output is bit-identical. A check that builds the figure at a known origin and scale, then asserts the positions of head, leftArmUpper, rightArmUpper and bodyUpper, would do it. The count of components and m_motors should match too. The same check should run before and after the rename. If there's no such harness, a successful build plus a visual run of the figure standing in the scene is the practical confirmation.